Text drawn with the rounded plum border span in the Android app comes out as plum outlines instead of its normal filled colour, because the span leaves the shared paint changed. The border should stay as it is while the text inside it, and the text after it, keeps its original look.

The span's Draw method measures the text, sets the shared paint to Stroke style and the dc_plum colour, and draws the rounded border with DrawRoundRect. Before DrawText it sets StrokeWidth to 0 and nothing else. The old comment says the colour and Stroke style set above still apply to the text. That is the bug: the text is rendered as hollow plum outlines. Because the paint is shared, anything drawn with it afterwards probably picks up the same state.

I'll read the paint's style and colour when Draw starts, before any change, and put both back just before DrawText. Setting fixed values like Fill or black instead would override whatever colour or style the TextView or other spans supply, so I'm not doing that. I'm leaving the StrokeWidth reset as it is, and whether StrokeWidth should also be restored to its incoming value still needs a look. A test should check that the text draws with the incoming colour and style and that the paint holds them again once Draw returns.